The Perforce connection does not work against a standard Perforce server. Commands are built with flags that do not match the parser, which reads marshalled dictionaries. The server is passed with the wrong option. A bare host name falls back to port 1667, but Perforce's usual default is 1666. Revision details are also classified wrongly: added files are reported as modifications, and "move/delete" or "purge"-style deletions are missed. The old-path field is filled from the revision number. Connecting, verifying login and listing changes should work out of the box, and file operations should be reported accurately.

The command builder in this connection class starts with "-ztag" whenever marshalled output is requested, then adds "-s" before the quoted server string. Everything downstream reads the results as IList<PythonDictionary>. Tagged text output is not that format. The dictionaries the parser expects come from p4's "-G" option, which emits Python-marshalled records. So the flag has to be "-G", and the comments next to the "changes" and "describe" calls should say so, so nobody is misled later. The "-s" option is script mode, not a server selector. The option that takes a server and port is "-p", and GetServer's return value belongs right after it.

VerifyLogOn passes an extra "-s" to "login". With the global options fixed, that extra argument has no purpose, so I am dropping it and letting login run with the same global options as every other command. GetServer appends ":1667" both when only a host is given and in the protocol-only case. Perforce listens on 1666 by default, so both fallbacks change to 1666. Explicit ports and the other parsing branches stay as they are.

In TransformToRevisionInfoList, the code reads "rev" + index into oldDepotFilePath and runs it through ExtractPerforceFileItemUrl. In a describe record, "revN" is a revision number, not a depot path, so the old path comes out as garbage. Describe gives no reliable old path in that field. I would rather start oldDepotFilePath as null and let the existing processed-path logic work from there than invent a lookup here. Real move tracking would need a separate query and is out of scope.

The action mapping needs attention too. Right now "add" is grouped with "edit" as Modify, though an added file has no prior content, so it belongs with the Add group next to "branch", "integrate" and moves. For deletions, matching exactly "delete" misses variants such as "move/delete". I am switching to EndsWith("delete") and keeping that check before the Contains("move") check. That way the source side of a move is reported as Delete and the target side ("move/add") as Add, which is the intended split. I should check whether the action entry can ever be missing from a describe record. The existing Contains call already assumes it is present, and EndsWith makes the same assumption.

The using directives for Devart.Security.Principal and Devart.ReviewAssistant.Enums appear to be unused after this. I will remove them and confirm the file still compiles. The Git, SVN and Mercurial connections are getting their own command-line corrections in the same pass, so I will keep this one limited to Perforce.

For tests, I want the assembled command line to start with "-G " when marshalled output is requested and to carry "-p" followed by the quoted server. GetServer should return "tcp:host:1666" for a bare host. A parsed describe record should map "add" to Add, "edit" to Modify, "delete" and "move/delete" to Delete, and "move/add", "branch" and "integrate" to Add. The old file path must no longer come from the rev field.